Many UI tests repeat the same three steps to press a task button and read the log it produced: note the log length, click, then wait from that point. The repetition clutters the tests and is easy to get wrong. Tests should trigger and capture a task's output in one clear step.

In this events test, the disk-events check records ui.Log.Length into start, calls ui.Click("bEvents"), and then passes start to ui.Wait to get the log. The info, health and quick-scan tests elsewhere do the same. Each copy has to take the mark before clicking. In the quick-scan test the mark is taken well before the click, even ahead of the try block. I want one helper on the Ui harness that takes the mark, clicks, and returns what Wait gives back. Then the bEvents call collapses to a single call. Run already exists, but it hands a job to the worker directly. The button path has to go through Click, so Run is not the tool here.

After the refactor the first local start in this test is gone. The later AutoTick section still needs its own mark, because it calls Call and then Until rather than a button click. So that mark becomes a fresh int declaration there. The assertions stay the same. They should still pin down the period heading, the ordering of the vanished and controller-error lines, the exclusion of ntfs, and the LIVE ALERT after the appended event.